When a pooled ROGuildDinnerActiveStartArgs is reused, only its own native pointer is rebound. Its ROEvent base still points at the native object the wrapper was first built with. Calls through base members can then hit a stale or freed object. Reused wrappers should end up fully bound to the new native object, exactly like freshly constructed ones.

GetFromPool dequeues an instance when the pool is non-empty, assigns swigCPtr and swigCMemOwn, and returns it. The base ROEvent handle keeps the upcast pointer from the wrapper's first construction. Only the constructor path passes the upcast pointer to the base. Any ROEvent method on a recycled wrapper therefore acts on the old native object. The doc comment even describes this behaviour.

The fix is to set the base handle from ROGuildDinnerActiveStartArgs_SWIGUpcast(swigCPtr.Handle) on reuse. I would not rebuild the wrapper, because that defeats the pool. I would also not assign the base field directly, since it probably is not accessible from here. SetBaseHandle on the base probably needs to exist or be added; I still need to check. The same omission recurs across many pooled wrappers (AI nodes, RONetEvent, ROEvent args), so each one needs the same line, and the doc comment needs updating too. A test should return an instance, fetch it with a different pointer, and check that base-level calls reach the new native object.